Publishing or subscribing through the event mapper with a device-manager event type that was never obtained via GetEvent fails with a null-reference exception. Any such event should work the first time it is used, without callers having to call GetEvent beforehand.

Under _syncAccess, the lookup method returns the mapped Prism event only if _eventMapping already has an entry for dmEvent.GetType(). Otherwise it returns null, and the casts in Publish and Subscribe then throw. So correctness depends on callers having gone through GetEvent first, which is easy to miss. I want the lookup to create the mapping lazily. Only the runtime type is known here, so I build the Prism event by invoking the generic CreateMappedEvent through reflection with MakeGenericMethod(dmType). I pass SynchronizationContext.Current, as GetEvent probably does, though I still need to check that. I then store an EventPair holding the passed-in dmEvent instance.

This stays inside the existing lock, so two threads cannot add the same type twice. A test should publish and subscribe on an event type never requested via GetEvent and check delivery. It should also check that a later GetEvent for that type returns the same pair.